The fixture setup builds four supply items (coffee beans, cookies, chocolate sauce, short cups) by hand. Each one repeats the same shop type, storable flag and warehouse volume settings, so the four blocks can drift apart. They already have: the coffee beans never get a supply tab, while the other three do. Each supply should be declared in one line with its id, price, pack size, tab and volume. The beans should land explicitly on the coffee tab, and adding a new supply should not mean copying four more setter lines.

Today each supply item is made with the generic `Item` builder under `itemCategory.CoffeeMachines` with a null last argument. Then `_shopItemData.shopItemType` is set to `ShopItemType.supply`, `isStorable` to false, and `warehouseVolume` is set per item. Cookies, sauce and cups also set `supplyTabType` (food, syrup, cups). The beans block skips that line, so the beans carry whatever the default `SupplyTabType` is. That gap is the kind of mistake the copy-paste pattern invites.

I'll add a small static builder next to `Item`. It takes id, price, amount, tab and volume, calls `Item` with the same category and null, and applies the four supply settings. Each declaration becomes one call. I considered an optional tab parameter to keep the beans' old behaviour, but making the tab required is the point: every supply has to say where it shows up. The beans get `SupplyTabType.coffee`. I still need to check what the enum's default value is. If it isn't coffee, the beans move tabs, which is probably intended, but any assertion about which tab lists the beans should be rechecked.

Everything after construction stays as it is. `cookies.itemPrefab = cookie`, the sauce's `achievementsToUnlock` lookup of "TutorialComplete", "Delivery" and "DayOne", and the cookie's `correspodingItem` wiring all work on the returned objects. The helper returns the same `InventoryItem` that `Item` built, and `Item` already sets `_shopItemData`, `inventoryItem` and `TriggeredEvents` before the helper touches it. The seat item is not a supply and keeps using `Item` directly. No other file needs to change, because the helper is private to this setup class.

A test should check that each of the four supplies has shop type supply, is not storable, has the expected tab and has the expected volume (0.5, 0.2, 0.2, 0.02). Prices and amounts should also survive: 20/10, 10/5, 15/5, 10/50. The beans' tab should be checked specifically, since that is the one value whose result may change. The sauce should still be locked behind its three achievements.